In the downloads list cell, the day counter label does not sit under the download size label as intended. It is also pinned to that label's top and vertical center, so it overlaps the size text. It should appear directly below it, left-aligned with it.

Right now DayCounterLabel gets four vertical and horizontal rules tied to DownloadSizeLabel. These are Below, WithSameTop, WithSameLeft and WithSameVerticalCenter, plus ToRightOf(TitleLabel). Below, WithSameTop and WithSameVerticalCenter all set the label's vertical position, and they contradict each other. A label cannot be below another and also share its top and center. Auto Layout has to break some of them, so the counter probably ends up drawn over the size text, and the console probably logs unsatisfiable constraint warnings.

The fix is to keep Below and WithSameLeft and drop WithSameTop and WithSameVerticalCenter. That gives one vertical anchor and two horizontal anchors, which is the stacked look we want. I'm not touching DownloadSizeLabel or ActionSwitch.

ToRightOf(TitleLabel) and WithSameLeft(DownloadSizeLabel) both constrain the left edge. They only agree if the size label already sits right of the title, so that pairing still needs a look. A check on a device should confirm the counter renders below the size text without overlap and that no constraint conflict is logged.